The shared data class `PluginIntenalData` is misspelled. Every reference to it carries the typo, and so do the test aliases and comments. The class should be renamed to `PluginInternalData` across the client code and the tests, so the name reads correctly and is easy to search for.

The attribute group box keeps a `PluginIntenalData.FaceRecognitionDetectionData` field and takes one in its constructor. The same misspelled outer class shows up in many other places: the attribute view item's `using static` and history handling, the attribute form's `initData`, the compare overview group box, the people-count receiver, the test `Host` constructor that clears both history lists, and the `History` alias in the tests. Typing the name correctly from memory gives a compile error, and the misspelling leaks into doc comments such as the one about shared history outliving Close.

This is a plain rename of the class declaration plus every reference to it. I'm not adding an alias or a shim type. Nested types like `FaceRecognitionDetectionData`, `FaceRecognitionCompareData`, `PeopleCountData` and `FaceRecognitionHistoricalData` keep their names. The field `simirality` looks misspelled too, but the tests assert on it, so I'm leaving it for separate work. Behaviour doesn't change, so the existing tests should pass unchanged apart from the renamed references. A build with no leftover `PluginIntenal` anywhere is the real check, and I still need to search the files I haven't opened.